When type.namepattern renames several types, an earlier target can be given the exact name that a later target already has and keeps. The plan then holds two types with the same name. The earlier type should move to the next free counter, such as "(2)", so that the type that already has the name keeps it and the names stay unique.

The planning loop in TypeSmartActions builds a set of taken names, keyed by element type name, family name and candidate name. For each target it makes a name from the pattern. If that name equals the target's current name, the loop adds it to taken and counts it as same, which stops later targets from claiming it. Otherwise it adds " (2)", " (3)" and so on until the name is free. The gap is ordering. An earlier target may already have been planned to the plain name before the later target turns out to keep it. Nothing revisits that earlier plan, so both types end up with one name.

When a target keeps its name, I'll look up any plan entry already holding that key and re-run the counter from its base name. To do that I record each entry's pre-counter name in a parallel list. Whatever name the moved entry takes also goes into taken. The test pins down that x becomes "Door 3x7 (2)", that keep stays "Door 3x7", and that the message reads "Renamed 1 type, 1 skipped (already right)".